Each unit model's test class repeats the same log-folder setup and the same settings-dialog Disconnect/Connect test, and the copies have drifted apart. The df log test turns logging off afterwards but never restores the log path, name or interval. The 32 Disconnect test never checks that the reading returns after reconnecting, and it skips the settle wait that the 3c copy has. I want one shared version of these checks that every model uses. That way each model is held to the same behaviour, and a test never leaves the user's log settings changed.

Today every model test class does its own save and restore around the log settings. The 3c and 32 copies read LogPath, LogName, Logs and LogSec from the settings, make a folder with MfTempDir, and put everything back in a finally block before deleting the folder. The df copy only sets Logs back to false, so a run leaves LogPath pointing at a deleted folder and LogName set to "dft". The Disconnect/Connect test is also pasted per model with differences. The 3c copy waits three seconds after the link drops and asserts ActConn is still false. It then checks that Cur1 reads "30.0 °C" after reconnecting. The 32 copy has neither. Both pick the port by setting SelectedItem after clearing the list, which probably never takes effect, since the item is no longer in Items.

I'll put the shared pieces in the harness class next to Until, because the test classes already call Get, Messages and Answers from there. The first helper takes the body as an action on the folder path. It snapshots all four settings first, then restores them and calls Save in finally, whatever the body does. That fixes the df leak for free. I'd rather hand the body the folder than set the log values inside the helper. Some tests set the settings before the harness starts, and others go through the dialog, so the helper should only own cleanup.

The second helper fills TxBoxFolder and TxBoxName, sets NBxLogs to 1, ticks chkLogs and clicks a save handler passed by name, since the handler names may differ per dialog. It then asserts the "The log settings have been updated." message. It also waits up to 8000 ms for today's CSV, named from the prefix plus yyMMdd, to have at least three lines. That means the header and at least two rows, which shows the running log actually picked up the new interval.

The third helper is generic over the main form and config form types. It takes the firmware tag and the expected Cur1 text, so 3c passes "30.0 °C" and 32 passes "25.0 °C". It takes the stricter 3c path for every model: the settle wait and the ActConn recheck after the drop. To pick the port it writes to the combo's Text, not SelectedItem. It clears Text after emptying Items, because a leftover value would probably let BtnOpen_Click try to open the port instead of showing "No serial port is available.". After reconnecting it waits for ActConn, an enabled BtnApply, an empty labMessage and the expected Cur1, all in one condition. The Cur1 value goes in the failure text so a wrong reading is visible.

The 3c, 32 and df test classes then collapse to calls into these helpers. Other model classes probably have the same copies and need a look. The shared test must pin down several things. Disconnect asks first, and the link stays down after the wait. With an empty port list the Ports box appears as Messages[1]. Reconnecting clears the message line and brings the reading back. Closing the dialog re-enables BtnSetup.